The month-status form for IWD data exchange (014 WymianaDanychIWDStatusMiesiaca) has no way to tell that saving succeeded, so it cannot close itself after a save. It should close once the month status has been saved. A failure must still surface as an error rather than closing quietly.

Right now the presenter's SaveChanges is void. It logs, runs the save for the date, closed flag and closing date, and then calls IWDHelper.AutomaticExport. The comment there says the export runs only after the procedure returns without throwing. Because the method returns nothing, the view has no result to act on, and probably nothing tells it to close. I'll have SaveChanges return bool and return true after the export finishes. A failure already throws, so a false result never appears. I'm choosing a return value over another event or callback because it fits the way the presenter's other method just above already ends with return true.

The callers of SaveChanges need a look. The view has to close only when it gets true. A failing save should leave the form open with the exception surfaced. The companion enum alias Zaksiegowany = Zamkniety keeps the stored value at 1. A test should check that SaveChanges returns true on success and that it throws without running AutomaticExport when the procedure fails.